The limit tolerance display works out the "corrected" dimension value in two separate places. That value is the parsed override string converted back from display units, or the measured value when the dimension is not overridden or its text isn't a number. The limit text strategy and the dimension's lower/upper tolerance text each carry a private copy of this logic. These copies can drift apart, so the same dimension could show different limits in different views. I want a single definition that every caller uses, with behaviour unchanged.

Right now LimitToleranceStrategy has its own private static getCorrectedValue(measurement, format), and the other tolerance-text class has an identical private static copy. Both return measurement.getValue() when getIsDimValueOverridden() is false. Otherwise they parse getOverrideString() with java.lang.Double.valueOf and divide by format.getPhysicalToDisplayUnitConversionFactor(), falling back to getValue() on NumberFormatException. The lower and upper bounds subtract or add the tolerance divided by getConversionFactor(). Note that the bounds use a different factor from the override conversion. I'll leave that exactly as it is, because changing it here would change what gets shown.

The rule only needs data that Measurement already owns: the overridden flag, the override string and the value. So the natural home is an instance method on Measurement that takes the MeasurementFormat. I'll make it internal so it stays within the assembly. A shared static helper class would also work, but it would keep reaching into Measurement from outside for no benefit. Every call site becomes measurement.getCorrectedValue(format), and both private copies go away. I should search the project for any other duplicate of this parse-and-divide pattern.

Edge cases to keep: a non-overridden measurement ignores its override string entirely. An overridden one with non-numeric text falls back to the measured value rather than throwing. Tests should cover three cases against the existing comment examples. First, non-overridden 10 with lower 0.1 and factor 1 gives 9.9, and with upper 0.2 gives 10.2. Second, an overridden numeric string is divided by the physical-to-display factor. Third, an unparsable override falls back to the measured value. Both the strategy and the tolerance-text path should be checked, so they stay in agreement.